Deleting a bill from a project's billing schedule leaves the schedule in a bad state. The remaining bills should come out numbered 1, 2, 3… in order, and the data file should hold exactly those bills. Today the new-bill numbering can interfere while the remaining bills are renumbered, and the blank entry row can be treated like a real bill. Billing relies on these numbers, so they need to be right.

When a project is picked, the form adds the blank entry row by calling gridProgPay.DisplayLayout.Bands(0).AddNew() directly. That runs the grid's cell logic for a new row, which the code elsewhere tries to keep away from the entry row. I'll use fp_AddNew there instead, so the entry row is added the same way it is everywhere else. I still need to check that fp_AddNew really skips the cell logic. After a delete, fp_RenumberAfterDelete writes the position into a row's BSDBillNum cell wherever it differs from the stored bill number. Each write fires AfterCellUpdate, and that handler's bill-number logic is meant for numbering a new bill, so it can step on the renumbering. fi_DeleteinProgress is already reset to 0 before the renumber, so it can't serve as a guard here. Turning off the AfterCellUpdate event in the grid's EventManager for just the loop is more direct. I'll turn it back on in a Finally so an exception can't leave the grid deaf to edits.

Together with this, gridProgPay_AfterRowsDeleted should save only the deleted rows, then only the modified ones. That way the added blank row is never written. A test should delete a middle bill from a schedule and check three things: the stored bill numbers are consecutive from 1, no extra blank bill is in the data file, and editing a cell afterwards still triggers the cell logic.